In the camera control scripts, some local variable names mislead readers. `noadsbought2` reads like a second purchase check when it is really a flag stored in PlayerPrefs, and `save_result` sounds like the outcome of a save rather than the previously stored star count. Rename them so the code reads correctly, with no change in behavior.

Two names get in the way of reading the code. In the level-result code, `save_result` holds what `PlayerPrefs.GetInt` returns for the current level name, which is the star count saved earlier. It is compared with `star_result`, and the new value is written only if it is higher. `saved_result` describes that correctly. In `CheckAds`, `noadsbought` comes from `StoreInventory.NonConsumableItemExists`, but `noadsbought2` comes from the locally stored "no_ads" key. The "2" makes it look like a second purchase lookup. `noadssaved` makes the difference between the two sources clear.

This is only a rename. The conditions, the `HasKey` guards, the `||` and the anchor offset assignments all stay as they are. `cameraControlMain` has a similar `CheckAds` body with the same confusing name, so I will rename it there too to keep the two scripts consistent. I don't need new tests. A successful compile, plus a quick check that both scripts still behave as before, is enough.